The test that joins a second player to the family "互助堂" raises that player with the server console to level 10. The family channel's first speaking level is 49, not 10. The test should raise the player to the level where family chat opens, so its setup matches the real rule.

Right now the test has the second player enter the world as "Seeker30". It then calls the server's Program.Command through reflection with "level Seeker30 10", waits for "UISystemOpentips opened", and joins the family. The comment says the level is the family channel's speaking level. The chat test alongside it shows that this speaking level is now 49, taken from ChatManager.LoadChatCostData, and its send key reads "49級可用". So 10 is below where the channel opens, and this test's premise no longer holds.

The simplest fix keeps the same console call and only changes the number to 49. I will not wrap it in a helper here, because this single line is all that is needed. I am not sure the opening tips still fire at 49 in the same way, so the test should keep asserting that the tips open within the wait before it joins the family.